The customer order panel over each seat doesn't show the right counts and icons. Its layout is now a single flat row with text and icon alternating for each order, and food icons now come from the game-wide manager's asset icon sprites instead of the old game singleton. Each order's quantity and icon should land in the right slots.

Right now the loop over m_OrderList expects each order to have its own container. It takes child i of the row under the canvas's second child, then reads the Text from that container's child 0 and the Image from its child 1. The row is now flat, with order i's text at position 2i and its icon at 2i + 1. With that layout, indexing child i picks the wrong object. The sprite also comes from Game.instance.m_FoodSprites. Other scripts are dropping Game.instance for GameManager.Instance, so this file should move too.

I'll keep temp as the row transform itself and index 2*i and 2*i + 1 into it, with a comment recording the layout. The sprite will come from GameManager.Instance.m_AssetsIconSprite indexed by the order's m_Type. The scaling logic that follows stays as it is. The row must hold at least 2 × the order count children, or GetChild will throw; the prefab still needs a look to confirm that. A test should check that two orders fill children 0–3 with the right quantities and sprites.